The scene builder sets up the game's objects with more configuration than the game itself ships with. It turns on rewarded-video ads and fills in iOS ad unit IDs, makes the background music loop, and marks the explosion, bullet and box colliders as triggers. Because of this, anything that runs against these built scenes sees different ad, audio and collision behaviour from the real game, and can hide or invent bugs. The built scenes should match the shipped configuration: banner and interstitial ads enabled with Android IDs only, BGM not forced to loop, and ordinary non-trigger colliders.

The scene builder wires up an `AdMobHandler` with `Enable_Banner`, `Enable_Interstitial` and `Enable_RewardVideo` all true. It gives each Android ad ID an iOS twin with the same string. It then sets `settings.BGM.loop` after assigning the clip. Three helpers set `isTrigger = true` on the colliders they add: the explosion's `SphereCollider` in the bullet-set helper, each bullet's `SphereCollider` in `Bullet`, and every `BoxCollider` from `Box`. None of these values seems to come from what the game actually uses. The builder is supposed to mirror the real scenes, so each extra assignment is a difference that code running on these objects will notice.

The fix is to stop assigning these values and leave the fields at whatever the component starts with, not to set them to some other explicit value. For the ads, I keep `Enable_Banner` and `Enable_Interstitial` true and keep all three Android IDs, including `Android_RewardVideo`, but I no longer enable rewarded video or set any `iOs_*` field. I could write `isTrigger = false` or `loop = false` explicitly. Dropping the lines keeps the builder closer to "configure only what the real scene configures", so I prefer that. The explosion radius, the `ExplosionController` timer, the bullet radius and the box center and size all stay as they are.

The collider change is the risky one. With triggers off, contacts come through collision callbacks rather than trigger callbacks. So the bullet, explosion and road/box handling in the controllers probably needs a look, and some of it may need to change alongside this, to confirm hits still register. Ad code that reads rewarded-video state or iOS IDs now sees them unset. Tests should check that built bullets, explosions and boxes have non-trigger colliders and still damage their targets. They should also check that BGM is not looping and that only banner and interstitial ads are enabled, each with an Android ID.